The editor control no longer lines up with the rest of the project. The image-properties code still opens the old image dialog, reading height and width from combo boxes and checking cancellation through a method call. The font name, font size and table-insert handlers still call a guard the other handlers have moved away from. I want this file to use the current image properties form and the shared guard, so the control builds again and image height, width and cancel keep working as before.

In this file the image routine builds an ImageDialog with the dialog caption and wires its ConfigurationError event. Before showing it, the routine fills the dialog from the element. It parses the inline style for height and width when present. Otherwise it falls back to the bare height and width attributes. After the dialog closes, it checks IsCancelled(). If the user did not cancel, it builds a fresh element. Height and width go into the style from cboHeight/cboWidth joined with the matching units combo. Separately, OnFontNameChanged, OnFontSizeChanged and OnInsertTable each gate their work on setCharacterFormattingProperty(sender).

The cause is a naming mismatch with the rest of the project. The image form the project now uses is frmImgProperties. It has txtHeight and txtWidth text boxes, not cboHeight and cboWidth combos. It exposes cancellation as a UserCancelled property, not an IsCancelled() method. The sibling partial-class files are also moving their handler guards from PreventLoop to CheckLicense. So the three handlers here, still calling setCharacterFormattingProperty, are the odd ones out.

The smallest fix is to point this file at those names. I will construct frmImgProperties with the same caption. I will swap every cboHeight/cboWidth for txtHeight/txtWidth and read UserCancelled as a property. The three handlers will call CheckLicense(sender) with the same "= False" and "Not" tests as now, so their bodies run under the same truth value. I could add thin shim members on the form or an alias for the old guard, but that keeps two names for one thing. Since the other files already settle on these names, I would rather follow them. I am not touching what the guard does, only which member is called.

The parsing logic has to stay exactly as it is, just aimed at the new controls. There are three paths. A style value that matches the keyword looked up as 8276 puts that keyword in the text box and disables the units combo. Any other style value is split by two regexes into a number for the text box and a unit for the units combo. With no style entry, a non-empty attribute sets the number and a fixed default unit looked up as 8156. The units combos, cboHeightUnits and cboWidthUnits, keep their names, so only the value boxes change. On the way out, an empty text box writes nothing. The keyword is written alone, and anything else is the text plus the units text. A text box lets the user type a unit into the value and get it doubled, but that was equally possible with an editable combo, so I leave it alone.

Beyond this file, I need to confirm that frmImgProperties really offers the ConfigurationError event and a constructor taking the caption. It also has to expose txtAltText, txtBorder, txtHeight, txtWidth and both units combos, as accessible as the old dialog's. I also need to check that CheckLicense takes the sender and returns Boolean with the meaning these handlers expect. The other files call it as "If CheckLicense(sender) Then Exit Sub", which fits.

A test should pin down a few cases. An image styled with a unit in height should open with the number in txtHeight and the unit in cboHeightUnits, and come back unchanged. An image whose height is the keyword should open with that keyword and a disabled units combo. An image with only a bare width attribute should get the default unit. Cancelling should leave the document and IsDirty untouched. The font name, font size and insert-table paths should still apply their changes when the guard returns False.